The string stream has no teardown of its own yet, and the 28-byte string type cannot be released or appended to. Code that finishes with a string stream, or that builds up text in one of these strings, has nothing correct to call. It must either go without or reach into the raw layout by hand, and both risk leaks or corrupted text. I want the stream's teardown to free its internal string buffer properly. I want these strings to be releasable. I also want them to support appending another string's text, including appending a string to itself.

Today the only helper of this kind is ReleaseContainer. It hands its argument to ahz as a std.ap with true and 0, so the argument must begin with the std.ap layout. The 28-byte StandardLib.StdString does not begin that way. It has one 4-byte word first, then the std.ap layout: text or pointer at 0, length at 16, capacity at 20. Releasing it therefore means calling ahz on the address 4 bytes in, with the same arguments ReleaseContainer uses. The stream teardown, abx, receives its base sub-object. The 68-byte string buffer sits 24 bytes into the object, after the two stream parts, and the base sits at 104. So the buffer starts 80 bytes before l. The teardown calls ace on it to free its storage, then releases its base part as a string.

For appending, the text lives inside the object while capacity is below 16, and behind the pointer otherwise. The ahu overload with offset and count does the same read. But ahu assigns rather than appends, and writing into the destination before reading the source would break self-append. So I write the append directly. I read both lengths and both text pointers up front. If capacity is below size plus count, I allocate (size + count) | 15 plus one byte for the terminator. I copy the old text, then the appended text, and only then delete the old buffer, if capacity was at least 16. Last, I store the new pointer and capacity. Otherwise I memmove the appended text into place, which tolerates overlap when l is _Right. In both cases I set the new length and write a zero after the text.

The edge cases are these. When capacity exactly equals size plus count, the text still fits and nothing is allocated. An inline buffer must never be passed to delete. Appending an empty string still rewrites the terminator. Callers that should now use these helpers elsewhere in the project still need a look.

Tests should cover several things. Appending short strings that stay inline and the terminator that follows them. Growth across the 15-character boundary, where the new capacity is (size + count) | 15. Self-append, both inline and heap-backed. The old heap buffer being freed exactly once. A string stream torn down through abx without leaking its buffer.